The AI script for the draughts game carries leftover, misleading code. Several places allocate an array and then immediately overwrite the reference, so the allocation is wasted and suggests a copy that never happens. For example, speelbord is filled with fresh rows and then replaced by the BitBoard result. Each board clone in the move generator builds a throwaway row before cloning. Board is also fetched through the string-based GetComponent. I want this code cleaned up so it reads as what it actually does, with the same move-generation behaviour and no needless allocations per generated move.

Right now Start looks up the board with GetComponent("Board") and casts the result. That works, but the lookup goes by string, so a rename of Board would slip past the compiler. In the move search, speelbord is allocated as ten fresh int[10] rows and then thrown away when bord.BitBoard(bord.pieces) is assigned over it. The moves list is created with new List and then replaced by the return value of GenerateMoves. Each of the four places in the generator that build nieuwbord allocates an int[10] named test, points test at huidigePositie[i], and clones that. The first allocation is dead every time. This runs once per row for every candidate move, so it is pure garbage in a hot path.

The fix is to say what the code means. I'll use the generic GetComponent<Board>(), which is type-checked and needs no cast. I'll assign speelbord and moves directly from their producers. In the clone loops I'll write nieuwbord[i] = (int[])huidigePositie[i].Clone(). That keeps the per-row shallow clone, which is exactly the copy the comment "Rows are cloned so the board passed in stays unchanged" promises. For an int[] a shallow clone is a full value copy. I considered pulling the four identical loops into a helper. I'm leaving that for now so the change stays a pure tidy-up with the same structure, and the surrounding move logic remains untouched.

Edge cases to check: the old code never read the pre-allocated rows, so dropping them changes nothing semantically. The same goes for the discarded list before GenerateMoves. One thing I won't change is that bestmove = moves[0] still assumes GenerateMoves returns at least one move. That is worth a look separately. The Board class has the same wasted-row pattern in its GameObject[][] cloning, and `as GameObject` casts on Instantiate that the generic overload makes redundant. Those should get the same treatment so the two scripts stay consistent. Cloning GameObject[] rows copies references, which is what that code already did.

A test should pin down that generating moves from a position leaves the input board unmodified. It should also check that each returned board differs from the input only in the moved and captured squares, and that the set of moves for a fixed position is identical before and after the cleanup.